When a camera announces the same picture twice, for example a JPG announced again after its CR2, the picture can be downloaded twice. Finished downloads also seem to stay marked as pending. A ping that fails can throw instead of being ignored. Each picture should download exactly once.

The check before starting a download asks whether `DownloadList` contains `fullname`. The completion handler removes `arg.Msg`, which is the still-escaped message, even though it unescapes it into `msg` on the line before. These strings probably differ from the key that actually goes into the list, which is likely `filename.ToString()`. If so, the duplicate check never matches, and finished entries are never removed. I'll make all three places use one key: the check tests `filename.ToString()`, and completion removes the unescaped `msg`. I still need to confirm that the add call uses that same string and that the unescaped message equals it.

Separately, `OnPingCompleted` reads `args.Reply.Status` directly. `Reply` can probably be null when the ping fails or is cancelled, so I'll guard against null before checking for success. A test should re-fire `file_added` for an already received JPG and assert that its download count stays at one.